The SupraPreInspection form still imports the old Zenith namespaces and a pile of directives it no longer uses. Some of them name containers that are probably types now rather than namespaces. The form should build cleanly against the current Renritia libraries and import only what it actually needs.

This part of SupraPreInspection imports several Zenith namespaces: Win32, ControlLibrary, ReportUserInterface, XMLReader and Driver. It also imports Renritia namespaces such as Common.Enumerations, Common.PropertyHandlers, Common.ErrorHandling, Common.Controller, UI.DataAccess, UI.ServiceModel and UI.ViewModel. The sibling partial files and the other forms are being moved to Renritia.ControlLibrary and Renritia.Driver. They also import Enumerations as a static import, which suggests Enumerations, and probably PropertyHandlers, are now static classes and no longer namespaces. A plain using of either would then fail. I'll switch those two to using static, point ControlLibrary and Driver at the Renritia names, and drop the imports nothing here seems to need.

I'm keeping the NodeElement alias and the validation, Common, Resources, DataAccess and DataLink imports. Removing a directive can hide a type this file still references, or leave two static imports exposing the same simple name. So I'll compile, and resolve any missing or ambiguous names explicitly instead of restoring broad imports. Form behaviour shouldn't change, so the test that matters is a clean build plus a quick smoke run of the form.